The tag-assignment delete endpoint removes a tag from a metadata item without checking whether the current user holds the tag-assignment functionality right in that metadata's domain. Deletion should be refused, and logged, for users lacking that right, matching the sibling delete path.

Today the action validates that the incoming tag and metadata ids are usable, returning Json with RequirePortalRefresh = false otherwise. It then loads every assignment for the tag, filters to those on the metadata, and deletes them. Nothing between those steps consults the user's rights, so anyone who reaches the action can remove assignments. The right is scoped per domain, so I need the metadata's domain. I'll load it with _metadataInstanceService.GetByIdFromDataBase and pass GetDomainId() to _userSecurityService.CheckUserAccessForApplicationFeature with "FunctionalityAccess_TagAssignment" and the navigation rights. The check must run before anything is fetched or deleted.

On refusal I'll log an error naming both ids and return the same no-refresh Json the earlier guard uses, so the client sees no new response shape. The other delete path does the same check with GetNavigationRights() and no argument. I intend to call GetNavigationRights(false) here, and I still need to look at what that flag controls. I also need to look at whether GetByIdFromDataBase can return null for an unknown id, because GetDomainId would then fail. Tests should cover two cases. A user without the right in that domain gets no deletions and a no-refresh response. A permitted user keeps today's deletion and last-assignment behaviour.